When the leaderboard request returns OK or Not Modified but the body is not valid JSON (for example an HTML error page or a truncated response), parsing throws an exception that escapes the handler. Malformed responses should be reported as a failure, the same way scores missing required fields already are.

Right now, on a 200 or 304 response the handler calls JsonMapper.ToObject(responseText) before the try block. Inside the try it builds the TTScoreModel list and dispatches scoreSuccessSignal, and it only catches KeyNotFoundException, which it turns into Fail(). So a body that LitJson cannot parse throws outside any handler. Fail() is never called, and whatever listens for the result probably waits forever or sees an unhandled error.

I'll move the parse inside the existing try, because it can fail for the same reason the field lookups can: the data is bad. Then I'll add a catch for JsonException that also calls Fail(). I'm choosing JsonException over a bare catch-all so that real bugs in the dispatch path are not hidden. I still need to check whether LitJson's Count throws on a non-array value, such as an object or a literal, and what exception type that is. A test should feed a non-JSON body with status OK and assert that the failure path fires and the success signal does not.